When the store stays open long enough for an autosave to run, autosave seems to stop working: moves made after closing the store are not saved, and the next launch does not resume that board. Autosave should keep working through store visits so a restart resumes the latest board.

`GetTileBehaviour` looks up the tile through `GetComponentInChildren<TileBehaviour>()` without arguments. That overload skips inactive objects. While the store is open, the board's tile objects are probably deactivated, so the lookup returns null. Whatever reads tiles during an autosave then probably fails, and the autosave does not recover after the store closes. The fix is to pass `true` so inactive tiles are still found. I could instead null-check and skip missing tiles. That would write an incomplete board, or skip saves entirely, which is worse. Keeping the board active under the store would change how the store looks. Other callers of `GetTileBehaviour` will now also get tiles while the board is hidden, and that still needs a look.

The test should recreate the real sequence. It starts with a single 8 at (0,0), opens the store through the top-bar button, and asserts the store is open. It then runs long enough for an autosave to fire underneath the store. After that it closes the store, moves the tile to (4,5), and runs again so a later autosave has to succeed. It must not quit, so only the autosave can have written the data. It resets the runtime on the same data path, reloads GamePlay, and checks that (0,0) is empty and (4,5) holds the 8.